Scheduled tasks are stored in the database but are not put back on the scheduler when the site restarts, so repeating jobs silently stop until someone edits them. After a restart every stored task should be scheduled again. Tasks that an admin has paused must stay paused and must not fire even once while the site is starting. This matters because admins rely on recurring pings and jobs to keep running across deployments and restarts without any manual step.

Right now the scheduling helper puts a task on Quartz only when it is added or updated. UpdateAsync loads the stored M_QuartzNetTask, calls Schedule, and then pauses the job if model.Status is 1. Nothing runs through the stored rows when the app starts, so once the process exits the in-memory scheduler is empty and stays that way. The fix is a restore step that reads every row of the task table, rebuilds a QuartzNetModel from each one, and schedules it with the same rule as an update. I'll move the "schedule, then pause when status is 1" logic into an overload of Schedule that takes the status, and have both UpdateAsync and the restore step call it.

The edge case that matters is ordering. If the scheduler is already started, a repeating trigger could fire in the short gap between ScheduleJob and PauseJob, so a paused task would run once. To avoid that, RestoreAsync puts the scheduler on Standby first, schedules and pauses everything, and only then calls Start. The call also has to be wired into startup. That is probably in the site's startup code, and I still need to check where it should go.

The test should simulate a real restart. It updates the first task to Repeat with Interval 1, adds a second one the same way, and pauses the second. Then it shuts down the StdSchedulerFactory scheduler and counts the lines in each task's Log. Next it boots a fresh host with WithWebHostBuilder and polls until the first task's log grows. The check is that the first task's log did grow and the paused task's count did not change. For this to work, the test host's database path has to move out of ConfigureWebHost into a field. That way the derived host shares the same database.